In ControlsPage, the pattern variable that holds a row's menu binding is named `item` in both `Names` and `SetNames`. That name is vague and hides what the value is. It should be named for the menu entry it holds, so the two branches read symmetrically and the code is easier to follow. Behaviour must stay the same.

`Names` and `SetNames` each branch on a `Row`. If `row.Button` is set, they read or write the names in `Settings.Keyboard` or `Settings.Controller`, chosen by `_keyboard`. Otherwise, if `row.Menu` is set, they use `Settings.ControllerMenu`. The first branch binds its value as `button`, which matches the property it comes from. The second binds its value as `item`, which doesn't say that it's the menu key into `Settings.ControllerMenu`. Renaming it `menu` makes the two branches line up.

This is purely a rename of locals scoped to each pattern, so lookups, defaults and null handling stay the same. I rename the variable in both methods so they stay consistent. The name `menu` should not clash with any other local in either method. Nothing outside these two methods refers to these variables. Existing tests on reading and writing controller menu bindings should pass unchanged, so no new test is needed.